Several small faults in the blacklist download process need fixing. When the SAT or notifications mail is sent inline, the result text reports the Id of the DOF log record instead of that process's own record, and may fail if the DOF record isn't set. If the column check on an LN table throws, the global system connection string stays pointed at the project database. Writing the error message can throw when the error list is null. And the 69 file can be confused with the 69-B file when the 69-B name contains capital letters.

In the inline branch, `SendMailSAT` calls `SendMailSATLN` and then builds `strResult` from `this.BitacoraDOFInfo.Id`. The SAT flow keeps its log record in `BitacoraInfo`, so this reports the DOF record's Id, or throws if `BitacoraDOFInfo` was never set for this run. The notifications counterpart has the same fault: after `SendMailNOTLN` it also reads `BitacoraDOFInfo.Id`, though its own record is `BitacoraNotInfo`. I will point each at its own record and update the summary comment above `SendMailSAT`, which names the wrong property as a precondition.

Where LN tables are verified (TB_ART_69, TB_ART_69B, TB_ART_RFC_DOF_CABECERA, TB_ART_RFC_NOTIFICACIONES), the code saves `OldCnn` and sets `LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString` to the project connection. It calls `fun.VerificarCamposLN` and only then restores `OldCnn`. The existing comment admits that an exception skips the restore and lands in the outer catch, which leaves a process-wide setting pointing at the wrong database for whatever runs next. I will wrap each verification call in try/finally with the restore in the finally. I considered one restore in the outer catch, but that catch also handles failures that happen before the swap. A finally next to each swap restores exactly what was changed and keeps the four blocks alike. The exception still propagates, so error handling stays as it is now.

The three places that close out a log record (`BitacoraInfo`, `BitacoraDOFInfo`, `BitacoraNotInfo`) call `string.Join(";", ErrorList)` when `HasError` is true. `string.Join` throws on a null sequence. That would turn an already-failing run into a secondary exception while the error status is being saved. I will fall back to an empty list, so the record is still marked as Error with an empty message rather than not being written.

For the 69 file, `_CSV69B` is the first entry whose lower-cased name contains "69a". `_CSV69` is then the first entry whose lower-cased name does not contain `CSV69BName`, but that name is not lower-cased itself. If the 69-B entry has any capital letters, the comparison never matches it, so the 69-B entry itself can be taken as the 69 file when it comes first in the archive. Lower-casing both sides fixes this. I'll reword the comment to say both sides are lower-cased. The result still depends on entry order, and that is stated there.

Edge cases: if no entry contains "69a", `CSV69BName` is null. The predicate throws today through `Contains(null)`, and it will still throw, just as a null-reference error from `ToLower`. This only happens when `Files` has entries. With an empty list, `Find` never calls the predicate and both names stay null, as the later comment about the folder path describes. With a null `ErrorList`, the stored message becomes empty.

A test should cover each fix. Running the SAT and notifications processes inline with `BitacoraDOFInfo` unset should produce a result string with their own record's Id. A ZIP whose 69-B entry is named in mixed case and listed first should still give the other entry as the 69 file. A stubbed `VerificarCamposLN` that throws should leave the global connection string equal to its prior value. Finishing with `HasError` true and a null `ErrorList` should save an Error status without throwing.